The V2p1 schema types are being brought into the shared StanForD2010 interface hierarchy, the way the newer versions already are. With that in place, the V2p1 and V3p0 conversion code (and parts of V3p4) no longer reliably binds its helper calls, such as the string-key conversion, the required-value check, the Swedish Zacco test and first-element selection, to the shared StanForD2010 helpers. The user-ID conversion also only accepts the V2p1-specific interface. The converters need to keep producing exactly the same output, compile cleanly against the new hierarchy, and accept user IDs from any version.

Today the per-version Transform classes call a handful of shared helpers without qualifying them: ToStr for keys such as ScaleKey, SpeciesGroupKey, SubObjectKey and MonitoringSettingsKey, IsRequired for mandatory strings like ScaleID, ScaleModel, ScaleApplicationVersion, StemTypeCode and StemTypeName, IsSwedishZacco as the guard in the SwedishZaccoType conversion, and First to pick the bark function in V3p0. Those names resolve to StanForD2010.Transform only because nothing closer in scope uses them. The V2p1 UserIDType conversion takes a V2p1.IUserIDType.

Once V2p1 gets its own set of interfaces deriving from the shared ones, for example a V2p1 IBarkFunctionType that extends the StanForD2010 one, the version namespaces grow more overloads and near-duplicate type names. In C#, if the enclosing Transform class declares any member with the same name, that member wins over anything brought in from outside, and overload resolution never looks at the shared helpers. So an unqualified ToStr or IsRequired can stop compiling, or quietly bind to a different overload. I would rather not depend on how lookup happens to fall out here.

Renaming the helpers or reordering usings would also work, but those are fragile and touch many call sites across all versions. Fully qualifying each call as StanForD2010.Transform.ToStr, IsRequired, IsSwedishZacco and First states the intent directly, matches how ScaleCertificate is already converted with StanForD2010.Transform.To, and leaves behaviour unchanged. I'll do the same in V2p1, V3p0 and V3p4 so the three stay consistent. The calls to the version's own To overloads, like To(x.ScaleCategory), stay unqualified on purpose.

For the user ID, I'll widen the parameter to StanForD2010.IUserIDType. The V2p1 interface is then probably just a refinement of the shared one, and accepting the base type lets any version's user ID convert without an extra cast. The required flag keeps its meaning: default input gives an empty UserIDType when required and null otherwise. In V3p4 a couple of signatures also need adjusting so they don't become ambiguous: the maintenance standard code overload drops its V4p0 prefix, and the work-time OneOf names the V2p1 combined work-time interface. The V3p4 settings key comment still says it is converted with ToStr, which stays true because only the qualification changes.

Edge cases stay as they are. IsDefault still short-circuits to null before any helper runs. The Zacco conversion still returns null when the function is not Swedish Zacco and carries only a0 and b0 into ConstantA and FactorB. HarvesterDataType still copies SpeciesGroupKey only when SpeciesGroupKeySpecified is set. I still need to check the rest of each Transform file for remaining unqualified helper calls that could collide, and whether other versions' UserIDType converters should be widened the same way.

Tests should pin down the observable mappings. ScaleDefinition and StemTypeDefinition conversions should produce the same key strings and required fields as before. A non-Zacco consolidated function should map to null. The V3p0 species group should take its bark function from the first bark function entry. A user ID coming through the shared interface should convert, and with required set, default input should give a non-null empty object. Above all, the solution has to compile with the new V2p1 interfaces in place.